Several things in the main menu misbehave for returning players. Once a mission-star chest is opened it never comes back: the three daily chests stay opened on later days, and the two weekly chests stay opened in later weeks. Mission cards can show experience with float noise instead of a whole number like "30". The level-up reward appears only after the character editor is opened, not when the main window opens. Free avatars show a lock. Renaming yourself in the editor on a later launch loses your saved flag. All of these should behave as players expect.

The mission-chest bug is in MissionManager's date check. When a new day begins, it clears the mission completion flags and picks new missions. When checkWeek drops below -6, it starts a new week and zeroes CountWeekStars. Neither branch touches GlobalData.isOpenedChest or the saved "isOpenedChest" keys. Slots 0–2 are the 30/60/100 daily chests and slots 3–4 are the 700/1400 weekly ones, so once claimed they stay claimed for good. I'll reset slots 0–2 in the day branch and slots 3–4 in the week branch. Each reset writes the PlayerPrefs value too, so a relaunch stays consistent. I'm keeping the resets inside the existing branches rather than adding a separate check, so the chests share the exact day and week boundaries the stars already use.

The experience text comes from expMission times 100 formatted with a bare ToString(). The value is probably a float fraction, so the product can carry rounding noise. A "0" format string gives the whole number the card means. The same expression appears in three places that build cases (the initial build and both branches of the refresh), so all three need the same format or the text would differ depending on which path drew the card.

The level-up reward lives on StartMainWindow, and the test scene attaches that component to the name-and-flag window. So the reward only runs once the editor opens, which is why the existing test had to open the editor before asserting on LevelRewardWindow. Moving the component onto MainWindow makes the reward show when the main window first opens. That test then just relaunches and expects the window straight away.

For the flag, Main fills NameInput and FlagSelected from the saved nickname and flag when a player already exists, but it leaves numberFlag alone. When the player edits the name and calls StartMain, the default numberFlag is probably what gets written back to "NumberFlag", so the chosen flag is lost. Setting numberFlag from GlobalData.nameFlag alongside the sprite fixes that at the source. Re-reading PlayerPrefs inside StartMain would only patch this one path.

The avatar lock is a scene detail. Main.SelectAvatar hides child 1 on every avatar it opens, and the free avatars 0–2 are open from the start, so their lock should already be hidden. The scene should build those locks inactive and show locks only on the priced avatars 3–6.

In the tests, I'll add a helper that saves the mission start date a given number of days back, with key "" for the day and "Week" for the week. It replaces the repeated year/month/day writes in SaveMissions and in the new-day missions test. The chest test should then move the day back by 1 and the week back by 7, relaunch, and expect all five chest flags to be zero. Then it reseeds two finished missions with CountWeekStars at 690, claims both gifts, and expects chests 0 and 3 opened, including the saved "isOpenedChest3", since 40 daily and 730 weekly stars cross one threshold each. The mission card check asserts exactly "30" for experience. The name-and-flag test relaunches with "fr" saved, renames to Olga, and checks that the flag is still "fr" both in PlayerPrefs and on the settings screen. The avatar test asserts that Avatar0's lock is inactive.